The object explorer has a filter text box, but typing a filter there or clearing it does nothing to the departments, cases, folders and users it lists. Applying a filter should narrow the explorer's tabs to the matching entries, and clearing the filter should show everything again.

The Content view's constructor only calls InitializeComponent. Nothing subscribes to the filter control embedded in _VFilterCAReview. Its inner _VFilterText raises ApplyFilter with an OEFilterEventArgs and ClearFilter as a routed event, but no handler listens, so the presenter never learns of a filter. The view already passes other actions to its Presenter with a null guard, as ToggleTreeExpand does. I'll follow that pattern. I subscribe to both events in the constructor, right after InitializeComponent, once the named elements exist. Each handler calls Presenter.ApplyFilter. For ApplyFilter I pass args.NewFilterString, and for ClearFilter I pass String.Empty, so clearing is just filtering with nothing.

Presenter may still be null when the user types, so both handlers skip silently in that case. I should confirm that ApplyFilter on the presenter accepts the new string and treats an empty string as "show all". A test should check that an empty filter restores every node in the tabs.